On the proposals grid, when the cursor sits on one proposal's product cell and the user clicks the tick cell of another proposal, that single click should move focus to the tick column and tick that proposal. It should not take extra clicks. A regression test should guard this behaviour.

While focus is on the product column (ol_codart), grvProp is not editable. It only becomes editable once the focus moves onto the tick column. The existing Spunta helper reaches that state by setting FocusedColumn directly, so no test exercises the real mouse path. A click that lands on xx_psel while the grid is disabled probably only moves focus and leaves the tick unset. How the form handles that click still needs a look.

I want a test that clicks the way the mouse does rather than assigning FocusedColumn, because assigning it skips exactly the path in question. That needs a shared helper in the test support module. It sends mouse down and mouse up to the underlying DataGridView at the centre of the cell. It first selects every tab page that holds the grid, since a hidden grid probably gives an empty cell rectangle. The test loads two proposals and clicks the product cell of row 0. It asserts that the grid is disabled. It then clicks xx_psel on row 1 and asserts that the focused column is xx_psel and that the ticks read N,S.